In the blog editor, the post body is turned into the site's "\n" line breaks separately wherever it is sent, once when saving and again when previewing. The two copies can drift apart, so the preview might not match what is saved. The body should be converted in one place so save and preview always send the same text.

Right now the save path passes the body as _body.Text.Replace("\r\n", "\n") in the "post_save" call, and PreviewAsync does the same replacement in its "preview" call. The text box gives Windows "\r\n" breaks, and the site expects "\n". Because the rule is written out twice, a later change to one spot, such as trimming or handling stray "\r", could easily miss the other, and the preview would stop showing what gets published.

I'll add a private read-only Body property next to the other members, with a short summary comment, and use it in both calls. A property fits better than a helper that takes a string because it always reads the same control, _body. Behaviour stays as it is: title and topics are still trimmed and the body is not. A test should check that a body typed with "\r\n" reaches both "post_save" and "preview" with only "\n", and that a lone "\r" is left unchanged, as it is now.